In the music player's toolbar visibility logic, the check for whether the list currently shows playlists is written out twice, once for the share button and once for the add-to-playlist button. This should be tidied so the condition is stated once and reused. Both buttons should still hide exactly when playlists are listed.

The method that updates toolbar visibility already computes a few named booleans up front. tracksShown tests whether shownItems is a ListViewModel<Track>, and playlistShown tests whether shownDetails is a PlaylistModel. The share and add-to-playlist buttons, though, each repeat the inline negated type test against ListViewModel<PlaylistModel>. That duplication is easy to let drift: if someone later changes one button's rule, the other may silently fall out of step. I'll hoist it into a local alongside the others, probably named playlistsListed, and pass its negation to SetShown for both buttons.

Behaviour must stay identical. Each button is hidden exactly when shownItems is a playlist list model. A null shownItems fails the `is` test, so both buttons stay visible in that case, just as before. The other SetShown calls keep their current conditions. No other file changes alongside this one. A test here should confirm that both buttons are hidden when playlists are listed and shown for track lists.